The end-to-end DLNA renderer test is not realistic. The library fixture's main clip is only one second long, yet the test pauses and seeks to thirty seconds and expects the TV to report a position of about thirty. It never checks the duration the TV reports, and it never checks what happens when a seek goes past the end of the media. The test should seek inside real media and confirm the reported duration. It should also require that a seek beyond the end is refused with the standard UPnP error, so a controller can rely on that behaviour.

Today the fixture builds alpha.mp4 from the shared Picture and Sound lavfi sources, which produce a one-second clip. The renderer test starts playback, waits a little more than a second, and checks only that the transport state is PLAYING and the position is at least one second. It then pauses, seeks to thirty seconds and accepts any paused position from thirty to thirty-two seconds. A renderer that honours a seek far past the end of a one-second file is not behaving like a real TV. The assertion passes only because nothing checks the position against the media's length.

I want alpha to be ten seconds long, so a seek has room inside it. I don't want to change the shared Picture and Sound constants, because other tests build clips from them and expect a one-second duration. The compatibility test, for example, asserts a DurationSeconds of 1 on a clip built from them. So in the fixture I derive the picture source by replacing "duration=1" with "duration=10", and I use a ten-second sine source for the audio. One risk is that Replace silently does nothing if Picture is not written with that exact substring. The duration assertions will catch that. beta.mkv stays at one second. gamma.mp4 and Serialy/pilot.mp4 are copies of alpha, so they become ten seconds long too. Any test that checks their duration or size probably needs a look.

The browse test checks alpha's res element, so its expected duration changes from "0:00:01.000" to "0:00:10.000". The resolution stays 160x120. In the playback test I check the transport state and the duration together as a pair. The comment records that the TV reads the duration from the stream it plays.

The seek checks become: seek to five seconds while paused, expect PAUSED_PLAYBACK, and expect a position between five and seven seconds. Then a seek to thirty seconds, now past the end, must throw UpnpRendererActionException with ErrorCode 711. 711 is probably the AVTransport "illegal seek target" code. I assert that exact code, not just any failure, so the test shows the controller passes the renderer's SOAP fault through with its code intact. I also need to confirm that the test TV really answers an out-of-range seek with 711. If it doesn't, it needs that behaviour.

Resume and the steps after it should still work after a rejected seek, because the renderer's state is unchanged. The existing assertion that the transport goes back to PLAYING already covers this. The clip is now longer, so the later steps in the test are worth a check, in case they assume playback ends quickly.